The prescription operations for registering, changing, cancelling, undoing a cancel or change, and fetching the printable copy are all stubs that throw "not implemented". Reading a registration or change response file into a result row is a stub too. So none of these commands work. They need to send the proper requests, honour the wait flag, and report failures through the usual error codes. They must also keep the prescription list's status current and save the copy PDF, printing or showing it when configured. The command line also needs the issued prescription ID, so it can print copies automatically after registration.

Right now every method in the registration, change, cancel and copy region throws NotImplementedException. That covers CreateNoShomeiRequest, CreateHenkouNoShomeiRequest, the two Multi variants, CreateSakujoRequest, CreateSakujoUndoRequest, CreateHenkouUndoRequest, CreateHikaeRequest and ReadResultFile. Any command that reaches them dies. The command-line side wants to print copies automatically after a registration when AutoHikae is set. It clears Program.workPrescriptionId before registering and checks it afterwards. For the multi case, RegistMulti now hands sPreID1 and sPreID2 back by ref. So the register and change paths must actually put the issued ID in both places.

Registration and change send almost the same message. It carries the insured person's details from the ChofukuCheck, the prescription data as Base64 of cfc.CSV, an optional PrescriptionId (the original, for a change) and an optional ChangeMessage. I'll put all of that in one private helper, SendShohouRequest, keyed by REGIST or CHANGE, instead of four near-copies. It will build on the request helpers this class probably already has: SendRequest, InsuredElements, ReadResponse and IsResultOK. I'll give the helper an optional payload parameter. That way a later signed variant can pass its signed XML instead of the CSV without another copy. On failure the helper sets CHANGE_ERR or ADD_SYOHOU_ERR, with the response code and message when a response exists. When waiting, it reads PrescriptionId from the response, stores it in sPreID and Program.workPrescriptionId, and traces it.

The wait flag doesn't mean the same thing everywhere. The single register and change pass bWatch through. The Multi variants always wait, whatever bWatch says, because rolling back a half-finished pair needs the issued IDs. Cancel, cancel-undo, change-undo and copy also always wait. For cancel and change-undo I'll ask SendRequest not to set an error code (the false argument), because their callers already set their own. Cancel-undo is different: its caller ignores the result, so it sets CANCEL_UNDO_ERR itself. After a success, each of these updates the matching row in Program.SyoTable through a small SetShohouStatus helper. Cancelled becomes 取消済. Cancel-undo goes back to 登録済. Change-undo marks the new ID cancelled and the old ID registered again. Missing rows are skipped.

The copy request fails early, with a log entry, if HikaePDFDir is empty. It also fails if the response has no PDF bytes. Otherwise it creates the directory, writes the file named after the prescription ID, and sets HikaeFlg on the list row. When AutoPrint is on, it uses the shell "printto" verb with the configured Printer. A print failure is logged and sets PRINT_ERR but still counts as success, since the PDF is already saved. A failure to open the viewer when bView is set is only logged.

ReadResultFile builds a ShohouResult from the response file. It takes patient ID, name, prescription ID and access code. ProcessExecutionTime is parsed as yyyyMMddHHmmss and shown as yyyy/MM/dd HH:mm, with StrUty.GetDateValue as the fallback. The status is エラー when IsResultOK fails. Otherwise it is 変更済 if the file name starts with the CHANGE prefix, and 登録済 if not.

Tests should check these points. A waited registration fills workPrescriptionId. A Multi call returns the ID even when bWatch is false. A failed change leaves CHANGE_ERR as the error code. Cancel, cancel-undo and change-undo move the list statuses as described. The copy request writes sShohouID.pdf and sets HikaeFlg. ReadResultFile formats the timestamp and picks the status from the file-name prefix.